Emotion icons that follow a world position are not fully cleaned up. Clearing all emotions empties the stack but leaves tracking entries behind, and an emotion with no display object can still be queued for tracking. Stale or object-less entries should never be tracked.

Right now, when an emotion is shown with is_position_update set, it is added to update_emotion_list_ regardless of whether emotion_show_object exists. So an entry with nothing to move can sit in the per-frame tracking pass. The clear-all routine destroys each EmotionObject in emotion_stack_dic_ and clears that dictionary, but update_emotion_list_ keeps its entries. After a clear, the tracking list still refers to emotions whose objects were just destroyed. That is probably the source of errors or wasted work in the update loop.

I'll make two small fixes. Registration for tracking will require both is_position_update and a non-null emotion_show_object. The clear routine will also empty update_emotion_list_, with a null guard in case the list hasn't been created. I'd rather reset both collections together than add per-frame null checks in the updater. Tests should check that update_emotion_list_ is empty after clearing, and that showing an emotion with a null show object and position updates on does not add a tracking entry.